The Example program can drive documents, bibliography, resources, FTP and IIS, but it cannot exercise the clipboard DataObject. Today the only way to see what that object offers through the Windows Forms IDataObject, and what it offers through the COM IDataObject, is to write throwaway code. I want a `clipboard <text> <rtf-file>` command. It should load the given text and RTF, list every format with its presence and data, read the text and RTF back through COM, and show how the object answers a query for a format it does not hold. The usage line should mention the command.

Right now the Main switch in the Example program has cases for document, bibliography, resources, ftp, iis and others, but none touches the DataObject. That object has two faces. The System.Windows.Forms.IDataObject face has GetFormats, GetDataPresent and GetData. The System.Runtime.InteropServices.ComTypes.IDataObject face has GetData, which takes a FORMATETC and returns an STGMEDIUM, and QueryGetData, which takes a FORMATETC and returns an HRESULT. Alongside this I am switching the DataObject's Type overloads from Type.Name to Type.FullName, so they match the full-name comparison the string overloads already use. A hands-on way to poke both faces from the command line makes that kind of behaviour visible without a debugger.

I will add a "clipboard" case that builds a DataObject and calls SetData twice: once with args[1], and once with the contents of the RTF file read via File.ReadAllText. The object probably routes a string to RTF or Unicode text by its content, which is why the example takes the two from separate arguments. I then cast to the Forms interface and print each listed format with GetDataPresent and GetData.

For COM, I fill a FORMATETC whose cfFormat comes from DataFormats.GetFormat(format).Id, cast to short, with tymed set to TYMED_HGLOBAL. I call GetData for UnicodeText and Rtf. The returned unionmember is read with PtrToStringUni for text and PtrToStringAnsi for RTF, since RTF is stored as single bytes with a terminator. I also print QueryGetData for each, and for Bitmap, a format the object never holds. For Bitmap I only query and never call GetData, because GetData on a missing format would probably fail rather than return something printable. That result goes out as an eight-digit hex value so the HRESULT is readable. I need System.Runtime.InteropServices and its ComTypes namespace imported. The usage string gains the clipboard entry, so the program's own help lists it.

Calling GetData for both formats assumes both arguments were supplied and that the file really holds RTF. A plain-text file in the second slot would probably land as text instead, and the RTF read would then not have data to return. The accompanying tests pin down the exact contract. They check the byte contents of each HGLOBAL, including the two-byte Unicode terminator and the single-byte RTF terminator. They check that QueryGetData returns 0 for Rtf and 0x80004012 for Bitmap. They also cover the format ordering, Initialize clearing everything, and the Type overloads recognising the editor object by full name.